When no program or zone is selected for editing, the code that refreshes zone backgrounds and the output state throws a null reference exception. That path should keep working without a selection and report the output as off in that case, so deselecting no longer crashes.

Right now, after raising ShouldHaveBlueBackground on every zone, the method sets ComProtocolConfig.Instance.IsOutputOn by reading StateOfZone on AppData.SelectedProgramForEditing. The existing comment already says this assumes a selection exists. When SelectedProgramForEditing is null, for example before anything is chosen or after the selection is cleared, the dereference throws and the refresh fails. The zones are already refreshed by then, but the output flag does not get a consistent update.

The smallest fix is to use the null-conditional operator on SelectedProgramForEditing. Comparing the nullable result to ZoneState.OtuputOn yields false when it is null, which means "output off" with no extra branch. I prefer this over an early return: skipping the assignment would leave IsOutputOn stale from the previous selection. The odd enum spelling stays as it is. I'll update the comment to describe the new behaviour. A test should clear the selection, call this method, and check that it does not throw and that IsOutputOn is false. It should also check that a selected zone in the OtuputOn state still sets the flag to true.